Row collections don't agree on when a read-only document may still take new rows silently. This one keys it to the document's edit state, while its siblings use import or fill states. They should all behave the same: rows added while a document is loading stored data skip the before/after new-row events, and a read-only document accepts them. The warning raised on a cancelled add should also follow the project's current enum naming.

Today NewRow returns null for template, virtual or document-less collections. It also returns null when the document is ReadOnly and its DocumentStateMode is not DOCUMENT_EDIT. When the mode is DOCUMENT_EDIT, onCancelNewRow is false, so the row is added without the before-new and new-row events. Sibling collections make the same decision using ModeImport in one place and Fill in another, and those are being moved onto a single loading state. Because of that, this collection's edit-mode check no longer means the same thing as the others. I switch both the read-only bypass and the event suppression to DocumentStateModeResult.loading. I keep the logic otherwise unchanged. Redefining what edit mode means would be a different change in behaviour.

The cancellation path now reports InfoEventType.warning, to match the renamed enum member another file uses. The doc comment and inline comments need to say "loading" instead of "edit mode". Any caller that relied on DOCUMENT_EDIT to add rows to a read-only document should probably be checked, because after this change it gets null. Tests should pin these cases:
- A read-only document in loading gets a row back and raises no events.
- The same document outside loading gets null.
- A cancelled before-new raises a warning and returns null.